The ASP.Net sitemap export handles read-only targets backwards. With "force read-only overwrite" off, it still clears the read-only flag on the existing file. With the option on, it leaves the flag in place, so a forced overwrite cannot happen. The export should follow the project setting.

When the ASP.Net provider writes its file, it first calls BuildHelpers.PromptForPath on the target folder. It then checks project.ForceReadOnlyOverwrite, but the check is negated, so BuildHelpers.RemoveReadOnlyAttribute runs only when the user has not asked for it. I'll drop the negation so the attribute is stripped only when the option is set. With the option off, the file stays as it is and the write itself should fail on a read-only target, not silently change its attributes.

The names File, Path and Resources probably resolve ambiguously once the test project and other namespaces are referenced, so I'm aliasing File and Path to System.IO and qualifying the resource accessor as Properties.Resources. The HTML and XML providers get the same aliasing. A test should crawl a small local site and check that the sitemap file is written where expected and contains the guide page. It should also check both settings of ForceReadOnlyOverwrite against a read-only target file.